In the sign-similarity routine of DictSign, two local flags have misleading names. The one called `swapped` actually records that every symbol is being compared because one sign has only category 4 symbols. The one that really records whether the two signs were exchanged is called `ign`. Anyone reading the comments or changing this scoring logic gets confused, and could easily test the wrong flag. The names should say what each flag means. Behaviour must stay exactly the same.

The routine keeps two boolean locals. `swapped` starts false. It is set to true in the branch where n1 or n2 is below 1, meaning one of the signs has no symbols outside category 4 and the counts fall back to the full symbols lengths. Later it guards the block that subtracts the average similarity of the head category-4 symbols (`gn1 != 0 && gn2 != 0 && !swapped`). The other flag, `ign`, is reset to false next to `d = 1`. Its Japanese comment says it tracks whether the signs were swapped. It is set to true where n1 and n2 are exchanged so the sign with fewer symbols comes first, and it chooses between n1 and n2 for `ff`. So `swapped` is the wrong name for the first flag, and the real swap flag has an opaque name. The English comment above the fallback even says "swapped then skips", which reads as if the swap caused the skip.

I'll rename the first flag to `comparesAll` and give the name `swapped` to the former `ign`, which fits its existing comment. Since `swapped` is reused, I have to rename it before taking it for the other flag, and check that every read and write lands on the intended flag. That covers the declarations, the initialisations, the fallback branch, the exchange branch, the `ff` selection, the head-averaging guard and the English comment. This is a pure rename with no change in logic.

A test should pin down the returned scores. One case has a sign made only of category 4 symbols. Another has the second sign shorter than the first, so the exchange branch runs. Scores must match the current outputs in both cases.